Quick-config import reports success for the play-management volume, but the volume settings page still shows the old value afterwards. Several imported settings (volume, peripheral sensor and RF, power function and relay) are written to gateway paths that are not the ones the settings pages read and write. The wanted outcome: after importing a configuration file, each setting page shows the imported value. A test should prove this for volume.

ConfigDefinitionManager maps each quick-config sub-item to a gateway path. Volume points at Core + "/play/volume". Sensor and RF use "/peripheral/...". funPower uses "/power/fun", and relay uses "/power/relay". The settings pages probably talk to other endpoints. For volume this looks like "/screen/volume", which PlayControlService's volume calls probably hit. An import writes to a path nothing else reads, so it "succeeds" and has no visible effect. I'll repoint those definitions to the paths the settings pages use: "/screen/volume", "/external/sensor" and "/external/rf", "/power/function", and "/power/relay/label". I'll also note in the class summary that the paths must match the settings pages. I'm fixing the data definitions and not adding per-item translation in the handlers, because the handlers are generic over the path. The relay and peripheral paths still need a check against their pages' services, since the test only covers volume.

The existing tests only check that requests reach the configured paths, so they would pass with the wrong paths. The new test should be a round trip through the real page service. It registers a PlayConfigHandler on the source model, sets volume to 30 through PlayControlService.SetVolume, exports, and imports only "playConfig" into the target. It then points PlayControlService at the target model and reads GetVolume, expecting Ratio 30. PlayControlService is a singleton with a device model, so the test must switch it explicitly. Its callback API needs a small TaskCompletionSource wrapper with a timeout, so that a missing callback fails the test instead of hanging it.